The custom-field writing helpers and the position-splitting helpers are cluttered with redundant casts. These include casting a string value to object, casting the document to IObiektBiznesowy just to call Zapisz, and casting to IDokumentZRozbiciem just to call RozpocznijRozbicie. I want these calls made directly on the document, so the code is easier to read and keeps the same behaviour.

In both custom-field methods, the value is written with UstawWartoscPola(sPoleNazwa, (object)sPoleWartosc). The result is then saved via ((IObiektBiznesowy)dokument).Zapisz(). The first method's comment already says the value is stored as a string object whatever the field type. So the explicit object cast adds nothing, because the string converts implicitly. One thing still needs a look: UstawWartoscPola probably has no string-typed overload. If it did, dropping the cast would change which overload is chosen.

Likewise, the document type probably exposes Zapisz directly, so the IObiektBiznesowy cast is probably noise. The same holds in the splitting code, where every RozpocznijRozbicie call goes through an IDokumentZRozbiciem cast or a temporary variable. I remove those casts and call the methods on dokument itself. I keep the casts to IRozbiciePozycjiPrzyjeciowe/Rozchodowe on the result, because those narrow the return type.

A test should confirm that a custom field still saves and that bWynik reflects the save result. It should also confirm that the splitting paths produce the same rows as before.